The test scene helpers for the tower reuse whatever instance is already in the scene: an icon emitter, the auto map mover, the tower floor script, the zoom view and the entrance. When an earlier test leaves a partly built or foreign instance behind, later tests get that leftover. It may be an emitter without the four counter targets, a mover not on a camera, or a tower, zoom view or entrance whose references don't match what the helper sets up. Tests then break or pass depending on the order they run in. Each helper should hand back an object fully wired for the test.

Right now Emitter() returns any IconEmitter that FindObjectOfType finds, and it only adds an AutoMapMover to the camera when no mover exists at all. The tower setup takes whatever TestGame.Scene<TowerFloorScript>() gives back and only swaps in a new Floor_pf when the prefab lacks a SingleFloorScript. ZoomView() and Entrance() return the existing singleton through GetInstance() ?? Make<...>. So an instance built by some other test, without the Linker children, pools, shops or counter targets these helpers expect, gets reused as is. The later test then runs against incomplete wiring.

For the emitter I keep the reuse but make it conditional. I look it up with IconEmitter.GetInstance() and not FindObjectOfType, and I accept it only if Target.Length is 4, one per counter built from Enumerable.Range(0, 4). The mover gets the same treatment: if the existing AutoMapMover has no Camera component on its GameObject, I add a fresh one to the camera. I don't always rebuild the emitter, because Emitter() is public and is called repeatedly, and rebuilding it every time would create duplicate counters.

For the tower, a null GetInstance() or a floor prefab without SingleFloorScript now means I build a new TowerFloorScript via Make, with Floor_pf set to FloorPrefab(). The old code patched the prefab on a foreign tower but kept every other field it had. One thing to check: Make probably registers the new object as the singleton so that later GetInstance() calls find it, but I haven't confirmed how the singleton resolves when two instances exist. ZoomView and Entrance simply always call Make, so their Linker children, pools and shops are always the ones the helpers create. That assumes the leftover instances don't take precedence afterward, which also needs a look.

A test should run a helper after another test has left a bare IconEmitter, a camera-less AutoMapMover, or a tower with a plain floor prefab. It should then assert that the returned emitter has four targets, that the mover's GameObject has a Camera, and that the tower's Floor_pf has a SingleFloorScript. Calling Emitter() twice should return the same instance.